Comments across the codebase refer to projects by bare numbers such as "044" and "003". A reader has no way to tell which project those numbers mean. The references should name the projects, ServiceStudio.BuiltInBehaviors and ServiceStudio.Framework, so the comments can be followed.

In the NextNodeSuggestionsTests setup, the call to flow.CreateStandardNodes() has a comment explaining why it is there. The model API hands back an empty flow, and the IDE adds Start and End when it creates an action. That comment cites "044 ModelAPI". The number 044 means nothing unless you already know the mapping. Here it stands for ServiceStudio.BuiltInBehaviors, so I'm rewriting the citation as "ServiceStudio.BuiltInBehaviors ModelAPI". The rest of the sentence stays as it is, and the code does not change.

The same shorthand shows up in many other places, so this has to be fixed consistently across all of them. PropertySuggestionsTests has the same comment, word for word. The Widgets and NRWidgets test summaries cite "044 ToolsProvider". CommandTests and a skip message refer to 003, which means ServiceStudio.Framework. The headers of the model API interface files say "003" as well. Every change is to comments or strings only, so behaviour stays the same. The only new check needed is that no test counts on the exact text of the skip message, which probably none does.